Several converter methods in this file name their input array `catlist`, even when they take class sections or calendars, not categories. `ConvertToLocalClassSections` also names its result list `retCat`. The names look like they were copied from a category converter, and they mislead anyone reading or debugging the section and calendar caching code. Please give these methods names that describe what they actually hold, so the code is easier to follow. What they do must not change: the same fields are copied, and the lists are built in the same order.

`ConvertToLocalClassSections` takes a `ClassSections[]` and builds a `List<ClassSectionsLocal>` with the input's length as its starting capacity. It copies `SectionId`, `SectionName`, `cycle` and `section` for each element and returns the list. The parameter is called `catlist` and the accumulator `retCat`, so it reads like a category conversion. `ConvertToLocalgoogleCalendar` has the same issue. It converts `googleCalendar[]` into `googleCalendarLocal` rows, copying `Summary`, `ClassSectionId`, `ID`, `Cycle`, `Type` and `Section`. Its accumulator is already called `retCalendar`, but its parameter is still `catlist`. The cause is probably copy-paste from a category converter that nobody renamed afterwards.

The fix I want is a pure rename: `sectionlist` and `retSections` in the first method, `calendarlist` in the second. I'm not pulling out a shared generic helper, even though the copy loops have the same shape. The field sets and types differ, and a helper would change structure in a change that is only about readability. Parameter renames in C# can break callers that pass arguments by name. I still need to check whether anything calls these methods with `catlist:`. Positional callers are not affected. Other converters in the file may use `catlist` legitimately for categories, and I'll leave those as they are.

Related cleanups are happening elsewhere in the same pass. In `GetCalenders`, the `Cycles c` parameter used to hide the static field `c`, and it is becoming `cycle`/`section`. The localized category getters are renaming `z`/`k`. Behaviour must be identical. A round-trip test should convert a small array with both methods and check that each output field equals its source, that the count matches, and that the order is kept. An empty array should return an empty list.